The guide finger in the skill tutorial should bob up and down in a loop. Right now it moves once toward y -85 and then seems frozen, because the "down" half also heads to -85. It should travel back to where it started each cycle, so players can see the hint clearly.

In FingerMove, upMove tweens the transform's world Y to -85 over one second and, when that tween finishes, calls DownMove. DownMove tweens to -85 as well and then calls upMove again. After the first leg the finger is already at -85, so every later tween goes nowhere. The callbacks keep chaining forever, but nothing moves on screen. The fix is for DownMove to return to a starting height. I keep that height in a new private field, startY, which upMove records from transform.position.y before it starts its tween.

A tidier choice would be to capture startY once in Start. But I can't tell what Start sets up, and I can't tell whether anything outside this class moves the object or calls upMove after placing it. So I record startY at the beginning of each upMove. That means the loop always follows the object's current resting height rather than a value frozen at startup.

There is one edge case. If upMove is called a second time while a tween is still running, it would record a height partway through the motion. I'm not handling that here.

A test should check two things. After the down leg, the Y position is back where it was before upMove began. And over a few cycles the position alternates between that height and -85.